When the lockpick minigame receives a combination length outside the 2–5 range, it logs an error but still uses the bad value, so the minigame may run with an unsupported length. An out-of-range length should fall back to a sane default, as a non-numeric one already does.

In SceneMgLockpick, the setup code parses the first pending action parameter into combinationLength. If parsing fails, it sets the length to 5 and logs an error. If parsing succeeds but the value is below 2 or above 5, it only logs "must be between 2 and 5" and leaves the value in place. The comment even says the out-of-range value is still used. Any later code that assumes a length from 2 to 5 is then fed a bad number. The simplest fix is to reset combinationLength to 5 in that branch, which matches the non-numeric fallback. Clamping to the nearest bound is an option, but using the same default keeps both error paths consistent.

I also update the comment to say both cases now fall back to 5. The single-parameter crash on parameters[1] stays as it is and is outside this change. A test should check that 1, 6 and a non-number all give combinationLength 5, and that 2 and 5 pass through unchanged.